In TubeStim, the loop that sets each GUI style's content offset builds a throwaway Vector2 local and then assigns it in a separate statement. Sibling GUI scripts use the same pattern. The loop should assign the scaled offset directly, so the scaling code reads consistently and has less clutter. Behaviour must stay unchanged.

The loop over GUI_S in TubeStim builds a Vector2 named offset. Its x is GUI_SA[i].x scaled by Screen.w over 854, and its y is GUI_SA[i].y scaled by Screen.h over 480, both read from PlayerPrefs. The next statement stores that vector in GUI_S[i].contentOffset. The local is never used again, so it only adds a line and a name. The same two-step shape repeats across the other GUI scripts, under several variable names (vekt, wsp, yfix, padding, wynik, and others). That makes the code look more varied than it is.

I'm assigning the constructed Vector2 straight to contentOffset and keeping the expression exactly as it is: same integer divisors in this file, same PlayerPrefs keys, same loop bounds. I'm not pulling the scaling into a shared helper, because this is only a readability cleanup. I'll apply the same edit in the sibling scripts. A check should confirm the offsets come out identical at a non-854x480 resolution.